Tearing down the test panel sometimes goes wrong: the alarm page's polling timer is disposed, but a tick already under way can re-arm or use the timer kept in the field after disposal, so it fires into a panel being disposed. Teardown needs to stop the alarm polling reliably, so later tests are not disturbed.

Today the teardown reads the alarm page's m_clMessageBoxTimer through Panel.Field, casts it to System.Threading.Timer and disposes it, then disposes the panel. The comment I am adding states the cause: a callback already running re-arms the timer held in that field. Disposing only the current object is therefore not enough. A tick in progress may still reach the field while the panel goes away, or after it is gone.

My plan is to go through FieldInfo on FrmAlarmHandler. I first take the current timer. Then I put a timer in the field that never calls back, created with Timeout.Infinite for both due time and period. Only after that do I dispose the old timer. A re-arm from a running tick then lands on the inert timer. The short Thread.Sleep(500) gives such a tick time to finish before clPanel.Dispose(). That is a guess at timing, not a guarantee. A test should show that no alarm poll runs after teardown.